The main window always opens in its limited state, even for users on a paid plan. Every start shows "機能が制限されています" and disables the buttons until a backup folder is set from the menu. Users on the pro and freepro plans should get the full screen at startup, including the backup state and a list of staff whose expiry dates fall within the next 30 days. Free-plan users should keep the limited screen. If their trial has just ended, they should be told once that features are now restricted.

Today MainWindow_Loaded creates the tables if they do not exist, clears ExpiryWarningListBox, adds the restriction message and disables the buttons. It never calls RefreshBackup, so every user gets the limited layout regardless of plan. The plan is already available through LicenseManager, so the handler only needs to ask for it after the tables exist and branch on the result. That means the handler becomes async void and awaits CheckLicenseAsync. I place the call after the table setup so the order the existing comment relies on still holds.

For any plan other than "free", I call RefreshBackup and fill the list from stafftable. I select Name and ExpiryDate where ExpiryDate is at or before today plus 30 days, ordered by date. Then I return early so the code that disables the buttons never runs, and the controls stay enabled as the XAML defines them. ExpiryDate is compared as text against a yyyy/MM/dd string, so this only works if stored dates use exactly that format; that still needs a look. Dates that have already passed also satisfy the condition, which seems right for a warning list.

On the free path, if ShowTrialExpiredMessage is set, I show the notice and clear the flag so it appears only once. The existing limited setup then runs unchanged. A test should check three things. On pro or freepro, the buttons stay enabled and the list contains exactly the staff whose expiry is within the 30-day limit. On free, the restriction message appears and the buttons are disabled. The trial notice appears once and does not repeat.